When a byte-sized value has to move through a register that has no low-byte form, the code generator exchanges it with one of eax through ebx (or their wider forms). Two places pick that register, and they apply different rules. The memory-to-memory path only checks the printed operand text and skips the register-identity check the other path makes. I want one shared rule so the chosen register never conflicts with an operand, on x86 and x64, and so both paths cannot drift apart again.

Right now the mov path, for a source register with no byte form, picks the first index from 0 to 3 whose Arch.RegSize name does not appear in Dst's text and for which x86Architecture.IsRegPos(Dst, i) is false. StdMem2MemOp does something similar when both operands are memory and TmpReg has no byte form. It builds the string of D and S and rejects only indices whose names appear in it. It never asks IsRegPos. The two selections differ for no stated reason, and the weaker one could probably choose a register that an operand refers to in a form its text does not show. I'd need to check IsRegPos to be sure when that happens.

I'll pull the choice into one helper. It takes the size and any number of operands, and it accepts an index only if every operand passes both the text check and the IsRegPos check. The mov path passes ssize and Dst. StdMem2MemOp passes Arch.RegSize with D and S, so it gains the identity check it lacked. I prefer this over adding the missing check inline, since a single definition keeps both call sites in step. Only four candidates exist. If two memory operands each name base and index registers among them, First could find nothing and throw. That exposure was already there, so I'll keep it in mind rather than redesign the choice.

The test should compile x64 code with a byte memory-to-memory operation whose temporary lacks a byte form. It should assert the exchanged register is not one the operands use. The shared X64 helper, which now takes extra settings, makes such cases short to write.